When a user saves a process record in the mobile app, a non-numeric assessed price or a failed upload or database step crashes the app instead of telling the user what went wrong. Saving should fail gracefully. Invalid input should produce a prompt to enter values correctly, and failures while uploading should show an alert with the error message. Either way, the user stays on the page and the app keeps running.

Today the save handler assigns `_record.AssessedPrice = Convert.ToSingle(_assessedPrice.Text)` with no guard, so an empty or malformed entry throws a format exception. The later blocks are no better. The `WebRepository.Insert<ProcessRecord>` and `DbRepository.Delete` block, the nested insert block, and the outer block that fetches values all catch `Exception` and then simply `throw`. One of them even shows a "Insert of records failed" alert first and then rethrows anyway. Since this is UI event code, the rethrown exceptions most likely end up unhandled and take the app down.

My plan is to wrap the price conversion in a try/catch that shows "Enter values as required" and returns before any upload starts. In each existing catch I will capture `ex`, call `DisplayAlert` with `ex.Message`, and `return` in place of `throw`. I am leaving `DisplayAlert` unawaited, matching the existing call. Returning early matters. If the insert fails, the code will not go on to delete the local copy or navigate, so the data remains for a retry. I could use `float.TryParse` for the price, but try/catch matches the surrounding style. A test should check that bad price text produces the alert without any insert, and that a throwing web repository leaves the local record and the page in place.